The clipping tests only cover the local path: picking a sphere and a side from the dropdowns clips a registered model. Nothing checks what happens when another player's clipping choice arrives over the network. Nothing checks that switching back to no shape actually takes the clipping away. A shape synced from a remote player should show up locally with the right side. Choosing none should hide the shape and turn off the sphere clipping keyword. Both are easy to break quietly in multiplayer sessions, so they need to be pinned by tests.

Today the only clipping test builds everything inline. It makes a ToolScene with a collection and registers a Horizon MeshRenderer as clippable. It then creates a "ClippingTool" object whose helper gets an OwnershipHandler and a list holding one ClippingSphere. After that it wires up the shapes and side dropdowns and checks that the model's property block has _ClipSphereSide set to 1. The sphere setup sits inside that one test, so a second test would have to copy it.

The missing coverage is the remote path. When another player changes the clipping tool, the change comes in as a command, not as a dropdown event. It goes through ClippingToolCommandHandler with a ClippingToolsCommandDto carrying Shape and Side. I want a test that feeds that command straight in and checks the local state that results. The test also needs the reverse case: after a shape is active, setting the shape to None through SetAndSyncClippingShape on IClippingToolService must really tear the clipping down.

Rather than duplicating the sphere wiring, I'll pull it into a static helper, ClippingTool(scene). It builds the tool object and returns the ClippingSphere. The existing test keeps its own collection and model registration and just calls the helper, so what it asserts stays the same. I'm not building a fake Photon event or a second client. Calling the handler's Execute directly is the narrowest way to reach the code path without networking, and it needs the CommandDtos and CommandHandlers namespaces imported.

For the synced case I send Shape as the integer cast of ClippingShapeType.Sphere, with Side true, and let the engine loop run a few frames. Then the service should report Sphere as its ClippingShape and ClippingSide should be true. The sphere's GameObject should be active, and its own ClippingSide should be Inside. That last check pins how the boolean side maps onto the shape's Side enum. This test registers no model, so it says nothing about property blocks. It is about the tool state and the shape object only.

For the teardown I set None, run a couple of frames, and assert two things. The sphere GameObject is inactive, and the global shader keyword _LANRATIX_CLIPPING_SPHERE is off. Checking the keyword matters because hiding the object alone could leave geometry clipped. The frame counts are just enough for deferred updates to happen. If the service applies changes on a different schedule, those counts probably need a look.